When an air sortie ends and a unit docks in its return carrier's hangar, the simulation still reports that unit as removed, just as it does for units that leave at the despawn point or run out of time. A docked unit is still in play, so anything listening for removals, such as the air sortie node's Despawned output, wrongly treats it as gone. Only units that actually leave the game should be reported as removed. There should also be a test showing the air sortie node, tick by tick, through loitering, returning and despawning at the marker.

Today `AirSortie.Leave` either docks the unit in the return carrier's `UnitHangar` or destroys it. It returns a `UnitRemoveReason`: `UnitDock` after docking, otherwise `DespawnMarker` or `Timeout`, depending on whether `EndState` has the Despawn flag. The caller loops over `mUnits` and posts a `UnitRemovedFeedbackEvent` for every unit with whatever reason comes back. So a docked unit produces a removal event even though `hangar.Dock` keeps its entity alive. The class summary also lists UnitDock as a removal reason.

The fix is to make a docked unit produce no event at all. I'll have `Leave` return nothing and post `UnitRemovedFeedbackEvent` itself, only on the path that calls `Sim.DestroyEntity`. That way the event always sits next to the destroy. I could instead keep the return value and filter out `UnitDock` in the caller, or have every listener ignore that reason. I'd rather not: both keep sending a "removed" message for something that wasn't removed, and every subscriber would have to know to skip it. The carrier fallback stays as it is. If the Carrier bit is unset or `ReturnCarrier` is dead, the unit is destroyed and reported as DespawnMarker or Timeout. The class summary and the doc comment on `Leave` need updating to match. Whether `UnitRemoveReason.UnitDock` is still referenced anywhere else, such as in the node or other listeners, still needs a look.

The test should drive the air sortie node end to end. I'll set up an air-class interceptor and a ground-class frigate. When both are passed in, the output group should hold only the interceptor. With a short loiter time of 0.25 and a despawn marker, the test runs frames and checks the exact event order: out, loitering, returning, with the interceptor still present. After one more frame it checks that despawned is reported for the interceptor, the entity is gone from the entity manager, and the group is empty. It should also assert that no target or destroyed event fires.

A docking test would pin the new behaviour more directly, since it would show that no Despawned fires and the entity survives. This marker test at least shows that the removal event still arrives for a real despawn after the event posting moves into `Leave`.